Any signed-in user can currently get past the application-admin action filter, even without administrator rights. Only administrators should reach those actions. Other signed-in users should see the permission-denied page, and anonymous visitors should still be sent to login.

Today `AppAdminActionFilter` only checks whether someone is signed in. An anonymous request is redirected to the accounts login action, and every other request falls through to `base.OnActionExecuting`. The filter test encodes this: a plain signed-in principal gets an `EmptyResult`. The cause is that the filter never asks whether the user is an administrator. I add a branch after the anonymous check that calls `new GlobalAppSettings().IsAdmin(userId)` and, when it is false, sets a `ViewResult` with ViewName "../Home/PermissionDenied". Putting the check in the filter covers every action it decorates at once, rather than repeating it in each controller action.

The filter also builds `clientId` from route data with `new Guid(...)`, which throws on a malformed value. I switch that to `Guid.TryParse` so a bad value cannot break the filter before the role check runs. In the test I replace the signed-in expectation with the permission-denied view name. I then add an administrator through `site.AddUser(..., isAdmin: true)` and wrap that user in a `ServerPrincipal` with a Forms `GenericIdentity`, to pin down that administrators still get an `EmptyResult`. The anonymous-to-login assertion stays as it is. I should confirm that the test helper's `AddUser` accepts an admin flag and that the PermissionDenied view exists where the path points.